Battle team, camp and position values are passed around as plain ints, so code in the PVP battle manager has to cast at every boundary. We want these values typed consistently so callers stop casting. That keeps the types readable and stops mismatched values from slipping through silently.

Right now the method that maps a camp to a team returns an int by casting `BattleTeamType.MY_TEAM` or `BattleTeamType.ENEMY_TEAM`. The reborn-hero path also casts `battleHeroInfo.camp` and `battleHeroInfo.Index` to int before calling `GetBattleHeroInfoByCampAndPos`. These casts are there only because the signatures and fields disagree on types. The plan is to make the types line up in other files: the team members become plain values or the return type becomes the enum, and the hero info fields match the lookup's parameter types. Once that is done, the casts here can simply go away. I prefer that to keeping the casts, because casts hide mismatches.

The comparison `camp == _selfCamp` stays the same, including the rule that camp 0 counts as the enemy team. Every other caller of the team-mapping method and of `GetBattleHeroInfoByCampAndPos` probably needs the same cleanup, and I still need to check them. A test should confirm two things. First, the team mapping still returns the right value for our own camp, for another camp and for 0. Second, the reborn lookup still finds and replaces the entry at the matching camp and position.